When the fish combo power is cut short, its looping trail sound keeps playing instead of fading. Pooled fish also stay subscribed to this outcome's dissolve events, so a reused fish can call back into a stale outcome. Ending the outcome early should stop the sound and fully detach from every fish it spawned.

Right now the first method fades m_Loop_SFX out but keeps the reference afterwards. The cleanup path stops all coroutines and resets the caster's footstep override, but it never touches m_Loop_SFX. It also only clears m_TargetToFollow on each fish before emptying m_Fishes. If the outcome is interrupted, say by StopAllCoroutines, before the normal fade runs, the loop sound is left playing. The fish's OnDissolveStart and OnDissolveEnd still hold OnLittleFishStartsToDecay and OnLittleFishFullyDecayed. Those fish probably go back to a pool, so a later dissolve would fire into this dead outcome.

In cleanup I fade out the loop with the same m_TrailFadeoutDuration and then null it. In the normal fade path I null it too, so the two paths can't fade the same SFX twice, and the null check makes each one idempotent. I unsubscribe both handlers inside the existing uForEach, before m_Fishes.Clear(), because the list is my only handle on those fish. Removing a handler that was never added does nothing, so fish that never subscribed are fine. A test should interrupt the outcome mid-loop and check two things: the SFX fades exactly once, and a recycled fish dissolving afterwards does not invoke this outcome's handlers.